The Sylaria reader tests carry sequence-style prefixes such as G1_ through G4_ for the native reader functions and W1_ through W4_ for the wrapper. These codes say nothing about what is being tested, and they clash with the descriptive names the other test classes in the suite are moving to. Test names should say which layer they exercise and what they check, so a failing test is readable on its own. In the DESFire test, the expected second reply byte is also a bare 0x36. It should be tied to the SAM version command it echoes.

Each test in this class starts with a letter-and-digit code. G1 through G4 cover the low-level SYLARIA_Reader_Dll entry points: RDR_OpenComm, command and reply, DES and DESFire, and firmware update. W1 through W4 cover the SYLARIA_Reader wrapper, which takes int handles and string data. Nothing in "G" or "W" tells a reader which layer a test covers. The numbers only record order, and xUnit does not run tests in declaration order anyway. In a test runner's output, G3_DesTripleDesAndDesFire reads as an arbitrary tag followed by a description.

The sibling test classes in the Quabera, report and Zalroria suites are dropping their prefixes outright, for example ListsTheTagsInTheField. I could do the same here, but this class has two groups that cover the same ground. CommandReplyAndReaderFacts exists as both G2 and W2, so stripping the prefix would leave two methods with the same name in one class, which does not compile. I keep a prefix instead and make it meaningful. RDR_ matches the native function names such as RDR_OpenComm and RDR_DESFire. Wrapper_ names the managed SYLARIA_Reader layer. The descriptive part of each name stays as it is.

While I am in the DESFire test, one assertion compares the first two bytes of the reply against 0x00 and a literal 0x36, right after calling RDR_DESFire with reader.SAM_GET_VERSION. The literal probably equals that constant, but that is not obvious from the test. Using reader.SAM_GET_VERSION in the expected array says what the test means: the reply echoes the command byte. It also stays correct if the constant is ever redefined. I need to confirm that SAM_GET_VERSION is a byte-typed instance member, since the call already passes reader.SAM_GET_VERSION where a byte command seems expected. If it is not, the new byte[] initializer would need a cast. The surrounding checks stay untouched: the return value of 2, the SAM timeout of 40, and the open and close handling.

Renaming a test method changes its identity in the runner. Anything outside the code that filters by the old names, such as a CI filter or a trait list, probably needs a look, though I know of none. The helpers OpenSingle and OpenReader are not affected. The Zalroria change also swaps the "Z1"-style seeds passed to Number for item names. Nothing comparable appears in this class, so there is nothing more to change here.

No new test is needed, since the behaviour under test does not change. The renamed tests should still pass as before. The DESFire assertion should still pin the reply as 0x00 followed by the SAM_GET_VERSION byte, so any change in what the native layer echoes still fails the test.